Acknowledging a backward-channel message fails once the backward-channel data ID or the raw data ID grows past the small-integer range: the update of the acknowledgement status raises an error and no row changes. Inserting forward-channel data breaks the same way when its RawDataID is large. These IDs keep growing as the system runs, so acknowledgements and forward-channel inserts should keep working for IDs across the full 32-bit integer range.

The acknowledgement update calls usp_UpdateBwdChannelAckStatus and passes both @BwdChannelDataID and @RawDataID as DbType.Int16, even though the values are Int32. The comment above that call says so: anything outside -32768..32767 fails conversion when the command runs, so bigger IDs throw instead of updating a row. The forward-channel insert through usp_InsertFwdChannelData has the same problem for @RawDataID. Its comment says most fields go out as Int16 and only the originator NodeID goes out as Int32. These are row identifiers that only increase, so on a live system they will pass 32767.

The fix is to declare these three parameters as DbType.Int32, which matches the values passed in. I'm not going to clamp values or check ranges on the client, because that only hides the limit. The stored procedure parameters and the table columns probably need a look as well, to confirm they are int and not smallint. Otherwise the failure just moves to the server. I'll leave NetworkId, HopCount, MessageType and the other small fields as Int16. Those are bounded protocol values, not growing keys. I'll update the comment in the insert method to say that RawDataID is also sent as Int32, and I'll drop the stale warning in the update method. A test should acknowledge a record and insert forward-channel data with IDs above 32767, and near Int32 max. It should check that neither call throws, that the ack status row is updated, and that the inserted RawDataID round-trips unchanged.